Several names in the prize-collection and sound code are misspelled: "Viev" in the prize texture view method, "Lenght" in the prize sound length getter and local variable, and "AddCon" for adding a coin. This makes the code harder to read and search. The names should be spelled correctly everywhere they are declared and called.

PrizeCollectView exposes VievPrizeTexture, which PrizeManager calls when a prize is added. When the view is shown, it stores the prize sound's duration in a local _lenght. That value comes from SoundManager.GetPrizeSoundLenght, or is 3 if there is no SoundManager instance, and is passed to Invoke("CloseView", ...). None of this behavior is wrong. The problem is only the spelling, which makes the names hard to grep for and easy to mistype. I want to rename them to ViewPrizeTexture, GetPrizeSoundLength and _length and keep the logic, including the fallback of 3, exactly as it is.

Public methods are renamed together with every call site. The PrizeManager call to VievPrizeTexture has to move with PrizeCollectView, and the getter has to change in SoundManager. PrizeManager also calls GameManager.instance.AddCon, which should become AddCoin, so GameManager's declaration needs the same rename. I still need to search the whole project for other callers of the old names. The "CloseView" string passed to Invoke is untouched. There is nothing new to test beyond the project compiling and a prize still showing and then closing after the sound ends.